The share command in the strategy provider list item, and similar commands in sibling list view models, name the relay command factory's boolean flag as `execute:`. That name probably no longer matches the factory's current signature. These call sites should build and read correctly again, with each command behaving exactly as before.

Right now `ShareCommand` is built with `mobileRelayCommandFactory.Create(ShareLink, execute: true)`. The first argument is already the execute delegate, so a boolean also labelled `execute` is unclear. It probably no longer matches the factory's parameter name, which would break the build or at least mislead readers. The flag's meaning should stay the same, and only the way it is passed should change. I could look up the parameter's current name and use it, but the positional form matches how this constructor already passes `true` to `asyncMobileRelayCommandFactory.Create` for `ToggleIsFavoriteStatusCommand`. So I pass `true` positionally.

Overload resolution is the edge case to check. A `bool` literal cannot bind to a `Func<bool>` parameter, so no other overload should pick it up, but I still need to confirm which overload the call lands on. The same named argument appears in sibling view models, for `HideFilterCommand` and `ShowMoreCommand`, so those need the same fix. A test should confirm that the share command is still created with the flag set and that executing it still calls `ShareLink`.